Throughout the UI panels, every localized string is fetched with `AllText.Text_UIA[id][(int)Mainload.SetData[4]]`. The explicit `(int)` cast on the language slot adds noise to dozens of already long lines and suggests a conversion is happening when, as far as I can tell, none is needed. I'd like these lookups written plainly, indexing by `Mainload.SetData[4]` directly, in `WarEventInfoPanelB` and the other panels that use the same pattern. Every panel should keep showing exactly the same text in every language. This is purely a readability and consistency cleanup.

In `WarEventInfoPanelB`, the localized text for the select buttons and the `TipA` label is picked per `ShowID`. Each lookup takes a row of `AllText.Text_UIA` by a fixed id, such as 1566, 267, 265, 266, 1616, 575, 514 or 380. It then indexes that row with `(int)Mainload.SetData[4]`, which is the current language slot. The cast is the only odd part of these expressions. It shows up in every panel that reads `Text_UIA`, including `ZupuPanelA`, `Event_9_PanelD`, `Event_20_PanelUV` and `Event_9_PanelC`.

My reading is that `SetData[4]` already yields an int, so the cast does nothing except make each line longer and hint at a type mismatch that doesn't exist. I still need to check the declared element type of `Mainload.SetData`. I also need to check what index type the inner collection of `Text_UIA` accepts. If `SetData` held floats, or some type the indexer won't take without conversion, dropping the cast would stop the build. So confirming the type comes first. If the type matches, the edit changes no behaviour: the same language index reaches the same row, and every label gets the same string as before.

The code suggests a bigger alternative. I could wrap the whole `AllText.Text_UIA[id][Mainload.SetData[4]]` pattern in a small accessor that takes only the id. That would shorten these lines further. It would also mean touching every call site project-wide, and it introduces a new API that people must learn. That is more than this cleanup calls for. Keeping the index expression as-is, minus the cast, keeps each line recognisable and the edit mechanical. I'm leaving the surrounding logic alone. That covers the member filtering on `Member_now`, the `is_CitySame` and `ComeToCityID` checks, the `OldFenjie` comparison, the `SetActive` toggles, and the child-destroy loops with their comments about deferred `Object.Destroy`.

The same cleanup has to happen in the other panels for consistency, or the codebase ends up with two spellings of one idiom. That includes the dropdown option texts in `ZupuPanelA` built from ids 1409+i and 1645+j. It also includes the `.Replace("@", …)` calls in `Event_20_PanelUV` and `Event_9_PanelC`. In those, only the index changes: the substitution still operates on the same fetched string. I should also search for any remaining `(int)Mainload.SetData[4]` occurrences beyond these files, so the idiom really is uniform when I'm done.

For edge cases, the language index itself is untouched, so anything out of range for a row fails exactly as it did before. I'm neither adding nor removing bounds handling. The `ShowID` branches (0 through 4 and the else path) keep their existing selection of text ids. The concatenated indices like `1409 + i` are unaffected because the cast only ever applied to the second subscript.

Verification is mostly the compiler. The project must build cleanly with every cast removed, which also confirms the element type assumption. Beyond that, a check worth pinning down is that, for each supported language value in `SetData[4]`, opening the war-event panel under each `ShowID` shows the same button and tip text as before. The same goes for the genealogy dropdown options and the event panels' titles, tips and button labels. Any snapshot or UI test that captures those strings should pass unchanged.